The webview store can only preload and cache pages by URL, but we also need to hand out pages built from inline HTML and reuse them the same way. Today a cache miss is stored with a TTL of zero, so a freshly created view becomes eligible for eviction on the next timer tick, which defeats caching for views we want to keep around. Platform stores also need a way to clear the webview cache, a crash-reporting dependency for diagnostics, and access to the store from subclasses. The aim is fewer cold webview loads and better crash visibility.

Right now `BaseWebViewStore` has a single abstract factory, `CreateAndLoadWebView(url)`, and `FetchOrCreateWebView(url)` uses it. On a hit it hands out the cached view and clears its delegate. On a miss it creates a view, reports `WVSCacheMiss`, logs, and puts a `WebViewStoreObject` into `Store` with no TTL set. The doc comment says that entry has TTL 0, so the next tick evicts it. An empty URL skips the cache entirely. `Store` is private, so subclasses can't inspect or prune it, and the store has no crash reporter.

The need is a second kind of content: a page built from an HTML string rather than loaded from a URL. The caching logic is the same apart from the factory, so I want one internal fetch-or-create path with an `isHtml` switch and a `ttlIfCreating` parameter. Thin URL and HTML entry points sit on top of it. Those entry points default to `DefaultWebviewTTL`, so views created through them survive for a while. The underlying `FetchOrCreateWebView` keeps 0 as its default, so existing callers keep the evict-on-next-tick behaviour.

I could have added a second dictionary for HTML. But one `Store` keyed by string keeps the timer, the eviction code and the locking unchanged. The cost is that the HTML text becomes the key and also fills the object's url field. It also gets passed to `WVSCacheMiss` and the trace log, which may be long. That's acceptable for now, but worth noting.

For subclasses, I keep `CreateAndLoadWebView` as a non-abstract forwarder to a new abstract `CreateAndLoadWebViewByUrl`, so internal callers in this class still compile. Every platform subclass that currently overrides `CreateAndLoadWebView` has to move that override to the by-URL method. Each also has to implement the HTML factory and the new public `ClearWebViewCache`. Making `Store` protected with a private setter lets subclasses read and modify entries without replacing the dictionary.

The crash reporter comes in through an extra constructor that chains to the existing `coreAnalytics` one. The field is probably null for subclasses that use the old constructor, so any later use must be null-safe.

Tests should pin down several behaviours. A miss through the HTML path calls the HTML factory, not the URL one. The stored entry's `ttlRemaining` equals the requested TTL, and the by-URL and by-HTML wrappers default to `DefaultWebviewTTL` while the base method defaults to 0. A second fetch with the same key returns the same instance. An empty key creates a view each time and never adds to `Store`, for both kinds.